This file declares Module1 inside the RalvaRio namespace, while the other parts of the partial Module1 live in the global namespace. The compiler therefore treats them as two separate classes, and this part cannot reach the list and allocation helpers the rest of the module defines. It still calls them by short, unclear names that do not resolve. The shell-item and ID-list code here should join the single Module1 and call those helpers by their real names, so the project builds as one consistent module.

Right now everything in this file is wrapped in namespace RalvaRio, so its Module1 is RalvaRio.Module1 and not the global partial Module1 used elsewhere. GetShellItem and GetTreeViewShellItem call iub and iua to get a list's count and an item at an index. The two ID-list routines call ihv to allocate the result buffer. As far as I can tell, the rest of the module provides these operations as GetListCount, GetListItem and AllocateIDList. I'll confirm AllocateIDList's exact signature before relying on it. The cleanest fix is to drop the namespace wrapper so this becomes another part of the same partial class, and to switch the calls to those names. I won't add forwarding shims under the old short names.

Merging has a side effect. Another part of Module1 already has its own GetShellItem(TGUIProp*, TLSList*, int) with the same body, so once the classes merge that copy has to go to avoid a duplicate member. I'll keep the one in this file. Other parts of the module are also switching from short names to descriptive ones, such as DestroyException and DeallocateBytes. Any remaining references to iub, iua or ihv elsewhere still need a look.

The behaviour of the two getters stays as it is. GetShellItem returns null for a null list or when GetListCount is less than (uint)Index. GetTreeViewShellItem only fetches when (uint)Index is below the count. The two bounds differ, and casting a negative Index to uint is worth a separate look. A test should check that the project compiles with a single Module1. It should also check that both getters return null for a null list, and that an in-range index returns the item GetListItem gives. Finally, it should check that the concatenation routine allocates Size1 + Size2 bytes through AllocateIDList.